The implementation wrappers in NetScriptFramework.SkyrimSE.Implementations reach the game metadata through an unqualified `Main.GameInfo` in their `TypeInfos` overrides. That name can resolve to the wrong type, or fail to build, when a closer `Main` is in scope. Every wrapper should reliably reach the framework's own `Main`.

Each wrapper, including the hkArrayBase<hkpIslandPostCollideListener>.MustEndWithSemiColon implementation here, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed type index, 10590u in this file. The bare `Main` is resolved by walking outward from NetScriptFramework.SkyrimSE.Implementations. If anything named `Main` is declared or imported closer than NetScriptFramework itself, the lookup binds to that instead. That could be a type in SkyrimSE or Implementations, or a using alias. I suspect that is the risk here, though I still need to confirm what actually collides.

The fix is to write the full path, `NetScriptFramework.Main.GameInfo`, in every wrapper. Adding a using alias to each file would do the same job with more clutter. Renaming whatever else is called `Main` could break code that uses it. The type index literals and the surrounding `Cast<T>` logic stay as they are. Many other implementation files repeat this same pattern and need the same edit, so I'll search for every remaining bare `Main.GameInfo`. Any check of this should confirm the project builds and that `TypeInfos` still returns the entries for the same index.